The VIP popup shows the wrong "More packs per day" percentage. It divides 100 by the multiplier, so a multiplier of 2 reads as 50% instead of 100%. The label should show the real extra percentage over normal play so subscribers see an honest benefit.

In Awake, the packs-per-day label is built as 100 divided by VipEnergyPerDurationMultiplier. The old comment says a multiplier of 4 gives "25% More". That turns the multiplier upside down: a larger boost shows a smaller percentage, and a zero multiplier has to be avoided. The coins label just below already gets this right. It multiplies by 100 and subtracts 100, so 1.5 becomes 50%. I'm applying the same relation to packs: multiplier × 100 − 100. A multiplier of 2 then shows "100% More packs per day", and there is no division, so the non-zero note can go.

I'm not adding the Mathf.Round used for coins. That seems fine if the pack multiplier is a whole number, but I should check its type in the config. The UI test that opens the VipPopup should assert the label text "100% More packs per day", which pins down the new formula against the configured value.